A match's state only records generic lifecycle stages such as waiting, playing, finished and cancelled, so a client can't tell which half is being played or whether the break before it is under way. Match state should record the four half-based phases instead, so half-time can be shown correctly.

Right now the reader takes an int32 and maps wire values 1 to 4 onto `soccer.match_data.state_enum` as WAITING, PLAYING, FINISHED and CANCELLED. Any other value hits the default branch and throws. The enum is being redefined around the two halves, so the reader has to map the same numbers, in order, to before first half, on first half, before second half and on second half.

I keep the existing numbers 1 to 4 rather than appending new values after 4. That keeps the switch and its out-of-range rule unchanged. The cost is that the numbers now mean something else: a peer still sending the old meanings would be misread without any error, not rejected. The writer's mapping probably needs a look so it emits the same numbers. Values 0 and above 4 still throw. A test should round-trip all four phases and confirm that 0 and 5 are rejected.